The in-app purchase controller and its callers carry misleading or misspelled names. The public method `CanMakePayements` is spelled wrong. The field holding the real store product IDs is called `TestProducts`, and a local list is named `Localproducts`. This makes the billing code harder to read and to search. The names should be corrected without changing behaviour, and every caller should keep compiling.

The controller builds an array of product IDs from `productIDs` and stores it in a field named `TestProducts`. That name suggests test data, but the array is what gets passed to `GetProductInfoAsync` for real in-app purchase lookups, so I'm renaming it to `StoreProductIDs`. In the refresh routine, the list returned by the store is held in `Localproducts`. The code then drops any product whose ID plus ".free" is also present, and assigns the result to `SoldProducts`. I'm renaming that variable to `localProducts` so it follows normal camel case. The filtering logic itself stays exactly as it is.

The public method `CanMakePayements` becomes `CanMakePayments`. Because it is public, every call site has to change in the same step, or the build breaks. At least the modal purchase page and the sound-activation check in the data layer call it through `InAppController.Instance`. I'll also search the rest of the project, including any platform-specific projects, for remaining references.

While I'm in these files, I'm doing similar cleanups: `dled`/`fwd` become `downloaded`/`price`, and `permanentDelay` becomes `deadline`. I considered leaving the misspelled method with an obsolete forwarder instead, but it is used only inside this app, so a straight rename is simpler. This is a pure rename, so no new tests are needed. The existing product-refresh behaviour should still hide a paid item when its ".free" twin exists.